The flyout footer does not build its view tree or get its view model when it is created, and its external module action tiles cannot find resources defined on the footer. The footer needs a constructor that sets it up. Each tile should search the footer's resources first, then the application's.

Right now FlyoutFooter is a partial ContentView with a nested ExternalModuleActionTemplate. That template builds one tile per IExternalModuleActionItem, with every binding by name, but nothing on the footer constructs its view tree. There is also no field holding the element named ctl. The template has no idea which elements to search for resources, so lookups probably fall straight through to the application. I'm adding a public constructor that calls InitializeComponent, which builds the tree in code and relies on AutowireViewModel to supply the view model. I'm also adding a private ctl field for the footer as named in its tree. The template gets an internal parentValues array, and the footer passes itself as that array's first element through a LoadDataTemplate helper.

I prefer an ordered list of parents over a single parent reference because the resource search can walk outward through several elements before reaching the application. InitializeComponent and the template's own LoadDataTemplate live in the other partial halves, and they still need a look to confirm they assign ctl and actually consult parentValues. A test should build the footer, define a resource on it, and check that a generated tile resolves that resource from the footer rather than from the application.